When a popup is open, the game host can still find objects behind it and click them. Real players can't reach those objects, because the popup's dimming fade covers the screen. The host should treat the fade as blocking everything beneath it, so that automated play only acts on what a player could actually touch.

LoadingScene.Build creates the popupFade button under PopupLayer, stretches it to the full screen, tints it black at 0.7 alpha and keeps the object only in a local variable. It also exposes PopupLayer so the host can read the open popup. The host's Find method concatenates active objects from the popup layer, the scene roots and all roots. So an object behind an open popup can still match by name or text and then be clicked. To fix this, Find needs to know whether the fade is currently showing. The host shouldn't search PopupLayer by name for it. A static PopupFade property that holds the fade GameObject is more direct and matches how PopupLayer is already handed over.

On the host side, Find should gather only the popup layer while PopupFade.activeSelf is true, and add the other roots only when it is false. It also needs to skip objects scaled to zero or sitting under one. The fade starts inactive, so with no popup open, lookups should behave as before. A test should open a popup and check that a button behind it is not found. It should then close the popup and check that the same button can be clicked.